The text-lookup method on the localizer is currently called just `A`. Every call site reads as `TextLocalizer.A().A(key)`, which tells a reader nothing. This file has a lot of them: the activeness label, the run-count status text in the activity lists, the open-time confirmation box, and the team-invite chat and fly-text messages. The same pattern repeats in the pet, equipment and bag code.

I'd like the lookup to have a descriptive name that says it returns localized text for a key. Every caller should use that name, and what players see must not change. The goal is simply code that can be read and searched.

All through this dialog, translated text is fetched by chaining two calls. `App.Configuration.TextLocalizer.A()` gets the localizer, and a second `.A(...)` takes a `Localization.StringTable.CachedStringNNNN()` key and returns the text. Some results go straight into `SetText` or `ShowSystemInfo`. Others are used as a format string for `string.Format`:
- In the open-time confirmation, `CachedString2178` is filled with `t.GetOpenTimeText()` and `t.GetName()`.
- In the team-invite text, `CachedString2187` is filled with `Game.Logic.Login.Instance.LineId`.

So the lookup sits on some of the most-read UI paths, but its name says nothing about what it does.

The real trouble is that `A` is overloaded in meaning across this code. In the same statement, `Dlg_MessageBox.singleton.A(...)` opens a message box. In the equipment code, `DlgBase<DlgFlyText, ...>.singleton.A(...)` shows a fly text. With `A().A()` on top of that, neither a reader nor a text search can tell which calls are translations. For example, finding every place a player-facing string is localized means reading each `A` call in context.

I plan to rename the lookup method on `TextLocalizer` to `GetText` and update every caller. I'll leave the instance accessor `A()` as it is; renaming it as well would widen the change across every user of the localizer, which is more than this task needs. I also considered keeping `A` and adding a second, well-named method that forwards to it. I'm rejecting that, because two names for one lookup is what makes code like this hard to follow in the first place, and old-style calls would keep appearing. A clean rename makes the compiler find every caller for me. The pet, equipment and bag code use the same pattern, both fully qualified and through `using`-imported `TextLocalizer`, so they move in the same step.

Things to check before renaming:
- Whether `TextLocalizer` has other methods called `A` with different signatures. Only the string-key lookup should change, and an overload with a similar parameter list could silently bind elsewhere.
- Whether anything calls the lookup by name through reflection, serialized bindings or scripts. The compiler would not catch those callers.

The rename must keep behaviour exactly as it is, including anything odd. In the activeness label, for instance, the outer format string `CachedString2152` is used directly while only `CachedString2153` goes through the localizer. I'm not touching that; the arguments and the order of format parameters at each call site stay the same.

Testing mostly comes down to the build succeeding with no leftover `.A(` lookups on the localizer anywhere in the project. A small test that the renamed method returns the same text as before for a known key would pin the contract. The dialogs and messages here should then be checked by hand: the activeness label, the list status text, the open-time message box with its button captions, and the team-invite fly text. Each should read exactly as before.